Cancelling or failing an editing action in the export form corrupts undo/redo history. When a user backs out of an insert or lock operation, or the operation throws, the form runs a redo instead of dropping the step it had just started. The document and its history then drift apart, and a later undo or redo may replay something the user never confirmed. Cancelling an action, or having it fail, should leave the document and its undo/redo history exactly as they were before the action began. The form's handlers also need to reach the document model they already call.

Every handler in this part of the form follows the same pattern. It opens an action, asks the user or collects data, and on success applies the change through `ApplyStyle`, `AddBlocksWithWidthCheck` or `Document.DoRefreshToolBorders` followed by `Document.FinishAction`. When the user declines (the `Else` branches) or an exception is caught, each handler calls `UndoRedo.Redo()`. This covers block lock toggling in `ApplyBlockLockState`, the handlers that end with `Document.FinishAction`, and the image, snippet and block insertion handlers that finish with `SetLightboxVisible(False, True, 0UI)`.

Going by its name, `Redo` re-applies a step, which is probably the opposite of what an abort should do. On cancel nothing has been committed, so the half-opened step should simply be dropped. Replaying something from the redo stack can change the document behind the user's back, or consume a redo entry the user still wanted. The other partials show the same cleanup being done inconsistently: one uses `UndoRedo.Restore()` after a width-check decline, and another uses `RefreshInserButtonSnippetsFromDBSnippets()` in its cancel and catch paths. That suggests the undo object was never given one clear "abandon the pending step" operation, and each site reached for whatever was nearby.

I'll have every cancel and catch path here call `UndoRedo.CancelPendingStep()`, and do the same in the sibling partials, so there is one behaviour everywhere. I considered pairing an `Undo` call with the pending step instead. That would record and then reverse an entry, which pollutes history and leaves a stale redo. `Restore` is also ambiguous about whether it rewinds the document or only the stack. A dedicated cancel states the intent directly: forget the uncommitted step, touch nothing committed. I still need to confirm that `CancelPendingStep` exists on the undo class with that meaning, and add it there if it does not.

Some edge cases need care. In `ApplyBlockLockState`, `ApplyStyle` may already have recorded the step before a later line throws. In the handlers that call `Document.FinishAction()` inside the `Try`, an exception after that call would mean the step is no longer pending. `CancelPendingStep` must therefore be a no-op when nothing is open, rather than discarding the last committed entry. I need to check that. In the handler where execution continues after the `Else` to look up `MainBrowser.Document.All(id)`, cancelling must not invalidate anything that lookup depends on. The `Finally` blocks that reset the cursor and hide the lightbox keep running as before.

The handlers call `Document.DoRefreshToolBorders` and `Document.FinishAction`, and the field they rely on should be declared on the form. I'll declare `Private WithEvents Document As StyleModel` in this partial, since `WithEvents` lets the other partials hook its events with `Handles`. Other partials are gaining their own fields too, such as the update timer, the text-undo structure and the id-prefix constants. I must make sure `Document` is declared in exactly one partial, or the compiler will report a duplicate. The sibling files' switches from `NewContent` to `ControlId`, `NumericValue` and `Flag` to `Position`, and `picOverlay` to `ContentPanel2` belong to the same alignment effort and need compiling together.

A test should pin down several things. Cancelling each dialog-driven insert leaves the undo and redo stacks with the same counts and the document HTML unchanged. Cancelling also leaves any existing redo entry in place and still usable afterwards. An exception forced inside each handler leaves history intact and the lightbox hidden. Finally, a cancel with no pending step, or one that comes after `FinishAction`, does not remove the last committed undo entry.